On devices whose culture uses a comma as the decimal separator, the character creator saves the hero's hair colour with commas, for example "0,1", inside the comma-separated player config. The config then splits wrongly and the town builds the hero with the wrong look. The saved colour should load correctly whatever the device's culture.

When the player presses Continue, `CharacterCustomization` builds `playerConfig` by joining fields with commas. The last field is the hair colour: `Hairclr.r`, `g` and `b` joined with `|`. Each float goes through the plain `ToString()`, which follows the current culture. Under a comma-decimal culture a value like 0.1 becomes "0,1". That comma collides with the field separator, so when `BuildHero` splits the config on commas the colour is cut into pieces. `BuildHero` also reads each part with `Convert.ToSingle` in the current culture, and its comment says the separator must match that culture. So writer and reader both depend on device settings.

I'll write the three components with `CultureInfo.InvariantCulture`, and `BuildHero` will parse them with the same culture. That gives a fixed dot format that never clashes with the field commas. It also keeps dot-format strings that were already saved readable. Changing the field or `|` separators instead would alter the stored format for no gain. The integer fields have no decimal separator, so I'll leave them as they are. Configs already saved on comma-culture devices are probably broken already and may need a look. The test should switch `CurrentCulture` to one with a comma decimal separator while creating the hero, restore it afterwards, and assert the hair material colour on the built model.